When a phone number is removed from a contact, the primary phone number gets reassigned to the first remaining phone number, even if another remaining number was already marked primary. The existing primary should be kept. Only if none exists should the first remaining number become primary.

Right now, after a detail is removed in this branch, SelectedPrimaryDetail is set to the first phone number in Contact.ContactDetails with no other check. That number then gets PrimaryDetail = true. So if the user deletes a non-primary number, the primary can jump to whichever number happens to come first. Worse, the number that was primary before probably keeps its flag, which leaves two primaries. The fix is a preference order. I look first for a remaining phone number that already has PrimaryDetail set, and I fall back to the first phone number only when there isn't one. I'd rather do that than clear every flag and reassign, because clearing drops the user's choice.

Edge cases: the removed detail may have been the primary, and then the fallback applies. When no phone number remains, SelectedPrimaryDetail stays null, as the comment says. Setting PrimaryDetail = true again on the kept primary does no harm. Tests should cover three cases. Removing a non-primary number keeps the original primary. Removing the primary promotes the first remaining number. Removing the last number leaves nothing primary.